Level files do not survive machines whose regional settings use a comma as the decimal separator. When a level is saved on such a machine, values like the death stick's length, angle, rotation start angle and speed are written with commas. When a level is loaded there, values written with dots are misread or fail to parse. Level data should read and write identically on every machine, whatever its locale, so that levels can be shared and reloaded. This holds for the death stick and for the other level object types that store decimal numbers.

The death stick data class reads the `l`, `a`, `ra` and `s` nodes with plain `float.Parse`. It writes them back by concatenating the floats directly into the XML string. Both go through the current thread culture. On a German or French system, `1.5` comes out as `1,5`. Parsing `1.5` there either throws or yields the wrong number, depending on group-separator handling. The integer `r` node only holds an enum value, so it needs no culture argument.

The fix is to pass `CultureInfo.InvariantCulture` to every `float.Parse` and every float-to-string conversion in this class. Forcing the thread culture at startup would also work, but it would change number formatting in UI text and everywhere else. Making the serialization explicit keeps the file format fixed and leaves display behaviour alone. The same pattern has to go into every level data class with decimal fields. That includes the dragon, border, decal, wind blade, star and death ring data and both settings classes. Vector helpers like `Ixtefen.Utils.ParseVector2` probably need a look as well. Here the `angle != 0` and `rotationStartAngle != 0` guards on writing stay as they are. I am changing the `angle > 0` checks in the other classes to `!= 0`, so negative angles are no longer dropped.

A test should serialize a death stick with fractional length, angle, rotation start angle and speed under a comma-decimal culture such as de-DE. It should assert that the XML contains dot decimals and that parsing it back under the same culture gives the original values.